When a drive goes away on Mono, `Drive.Removed` does not say which drive it was. The event's `DriveInfo` reports "/" instead of the mount point that was just unmounted. A listener cannot tell which card or image was removed, and may think the root file system is gone. The wanted result is that `Removed` names the removed drive by the same mount point that `Inserted` reported for it. This should be covered by a test that mounts and unmounts a real image where the machine allows it. The Internet shortcut test should also check that rewriting the URL several times leaves a clean two-line file.

Today the scan loop in `Drive` keeps only the names of the drives it has seen, in `ExistDrives`. When a name drops out of the current scan, it raises `OnRemoved` with `new DriveInfo(removedDrive)`. On Mono, a `DriveInfo` built for a path that is no longer mounted resolves to "/", so the event names the root rather than the vanished mount point. Building a fresh `DriveInfo` at removal time cannot work, because by then the information is already gone. The fix is to keep the previous scan's `DriveInfo` objects and hand the matching one to `Removed`. I find it by name in that cached array, and replace the array after each comparison. The first scan is handled separately in the else branch, so that branch must also fill the cache. Otherwise the first removal would search a null array.

The test needs a drive that really appears and disappears. I create an 8 MB image in the test folder, format it with `mkfs.ext4`, and loop-mount it on a folder beside it. Most machines will refuse this without root or loop devices, so if either command fails the test calls `Assert.Ignore` instead of failing. I set `ScanIntervalMillsecond` to 100, subscribe both handlers, and start scanning. I sleep briefly so the first scan records the existing drives, then poll up to 50 times for each event. The stop call and the unsubscribes go in a finally block, because `Drive` is static and leftover handlers would leak into other tests. Both assertions then pin the mount point itself: `Inserted` should already report it, and `Removed` must now report the same name.

In the shortcut test, I also set the URL twice more and read the file back. It must hold exactly the section header and a single `URL=` line with the last value, so that repeated writes neither pile up lines nor leave stale ones.